Several mission scripts slide their result banners (mission complete, mission failed, good job) into place by tweening to a target written out as a freshly built zero vector. This should be made consistent and more readable across the banner animations, with no change to how the banners look or behave.

In MissionNineStoneDetector, when the stone condition is met, the code disables the MissionNineTriggerDetector object, hides the controls' CanvasGroup, and calls LeanTween.move on the gameComplete RectTransform with a new Vector3(0, 0, 0) target, a spring ease and ignored time scale. It then schedules GameComplete after 2 seconds, following time scale. The same literal zero vector appears in the other banner tweens: MissionNineTriggerDetector, ParkingsTriggerDetector, RayCastControllerM8, SceneOneRayCastController and SceneFourRayCastController. Nothing is broken. The literal is just noisier than Unity's Vector3.zero, which says the intent directly.

I'll swap in Vector3.zero at each call site and leave durations, easing, the setIgnoreTimeScale flags and the delayedCall timings exactly as they are. That includes the GameComplete delay here, which still follows time scale. The value is identical, so behaviour can't change. A test would only need to confirm each banner still ends at the zero position with the same timing.